On the task edit page, three controls do nothing at all. Pressing Excluir leaves the task in place. Pressing Gerar O. S. produces nothing. Typing an impossible date such as 31/02/2026 gives no feedback until the user tries to save.

Excluir should remove the task, its route points, its km expense and its attachment folder, then return the user to an empty form. Gerar O. S. should download a plain-text service order that shows the client, description and km. On an unsaved task, both buttons should show a clear warning. A bad date should be flagged as soon as the field changes.

Right now `btnExcluir_Click`, `btnGerarOS_Click` and `txtDataCadastro_TextChanged` are empty handlers. The postback happens and the page simply re-renders. `LerData` only wraps `DateTime.TryParseExact` with "dd/MM/yyyy" and returns a bool. The warning "Informe a data da tarefa no formato dd/mm/aaaa." exists only inside `btnSalvar_Click`. So the date is validated only when saving, and the other two buttons are dead.

For the date, I'll move the warning into `LerData` itself. Every caller then gets the same message, and the save handler shrinks to `if (!LerData(...)) return;`. The text-changed handler just calls `LerData` and ignores the result. I'd rather not duplicate the message in two handlers. One detail matters: when the user fixes the date on the next postback, the warning must not stick around. That depends on `MostrarAviso`'s panel not persisting across postbacks. I should check how `pnlAviso` is made visible. The test should assert that the panel is absent after a valid date.

For deletion, I'll issue a single `DELETE FROM tarefa` and rely on ON DELETE CASCADE for `tarefa_trajeto` and `despesa_km`. I should confirm the schema really declares those cascades. If it doesn't, the test counting rows in all three tables will catch it. After the database delete, I'll remove the folder at `Server.MapPath(PastaAnexos(...))` recursively if it exists, then redirect to the bare page so the user lands on a fresh form. If `CodTarefa` is null, the handler shows "Não há tarefa salva para excluir." and returns without touching anything.

For the service order, I'll run one query: the task joined to `cliente` for the name, with a LEFT JOIN to `despesa_km` because km is optional. From that I build a StringBuilder and write it out as an attachment named `OS_{codTarefa}.txt`. If no row comes back, because the id in the URL points at nothing, the handler warns "Tarefa não encontrada." If there is no id at all, it warns "Salve a tarefa antes de gerar a O. S." The response must contain only the text. I need to clear the response and end it after writing, or WebForms will append the page markup. The test guards this by asserting the body contains no "<". The km value should be formatted in the page culture, since the test expects "Km: 12,5".

I considered generating a PDF or rendering a printable page instead of the text download. A plain text file needs no new dependency, and the requirement is only that the order can be downloaded.

On the test side, I'll add three tests. The first seeds a task with a trajectory point, a km row and an attachment file, then posts Excluir. It asserts a 302, zero rows across the three tables, and that the folder is gone. It follows the redirect and checks the description is empty and `idTarefa` is blank. From that fresh form it posts Excluir again and expects the no-task warning. The second posts a text-changed event first with 31/02/2026, expecting the warning, then with 28/02/2026, expecting no panel. The third checks the content-disposition header, the "ORDEM DE SERVIÇO Nº" header, the client name, the seeded description, the km, and the no-id warning.